When a transform node runs unordered, an item whose processing throws does not fault the node right away. The failure only surfaces once the input ends and the remaining running items are awaited. Until then the node keeps taking and processing items, and its targets are not told. A failing unordered item should fault the node and its targets as soon as it fails, just as an ordered item does. The class summary should also describe the ordered and unordered modes correctly.

In the unordered branch the loop prunes finished tasks from running with RemoveAll(t => t.IsCompleted) and adds HandleAsync(input) for each new item. A task that throws is dropped from the list, or stays there, with its exception unobserved. The fault probably reaches OnFaulted only when the input completes and the remaining running tasks are awaited, and if RemoveAll has already discarded the faulted task, the exception may be lost entirely. So the node keeps accepting input and its targets don't learn of the error. I'll wrap each unordered item in a small async helper that awaits HandleAsync and calls OnFaulted from its own catch. The fault is then reported the moment it happens, with no polling of running for faulted tasks and no change to HandleAsync, which the ordered path keeps using directly.

The wrapper swallows the exception after reporting it. Whatever awaits running at completion then sees successful tasks and won't fault a second time. I still need to check that path, and that OnFaulted is safe when several unordered items fail concurrently or the node has already completed. It probably guards with TrySet like the completion code does. A test should run an unordered node with one item that throws while other input is still pending, and assert that the node and a linked target fault before the input ends. I'll also update the class summary to describe ordered versus unordered handling and ProcessAsync.